Administrators cannot manage user accounts from the client today. They need to create new staff logins, see the full list of users, and look a user up by exact user name or by e-mail address. The e-mail lookup should ignore letter case. Creating a user whose name already exists must report an error, not quietly succeed. This matters because onboarding clerks currently needs server-side work outside the application.

The integration tests drive the client domain contexts through the `Call` helper and assert on operation results, much as the existing order-totalling test does with `TotalOrder`. I want a client-visible membership service in the `Online.SolleVia.Data.Web.Security` namespace. It should expose `CreateUser(MembershipServiceUser, password)` as an invoke operation, plus queries for all users, users by name and users by e-mail. That way the generated `MembershipContext` works like the other contexts. The tests can then pin the behaviour end to end: the first create of clerk@example.com succeeds, and the second returns an operation with `HasError` set. `GetUsersQuery` then includes the new clerk, and `GetUsersByNameQuery` for that exact name returns a single entity. `GetUsersByEmailQuery("JANE@example.com")` must return exactly one user named jane@example.com, so the e-mail match has to be case-insensitive. It also relies on Jane's seeded e-mail, which I still need to check. Loads use `LoadBehavior.RefreshCurrent` so repeated queries reflect server state.

The duplicate case matters. The underlying membership provider probably reports duplicates through a status value rather than an exception, so the service should turn that into a failure the client can see. Other test code changes alongside this. The logout calls in the shared teardown and the account test move from `Logout(false)` to `Logout(null, null)`, presumably because of the regenerated client authentication context. I still need to look at that and at how access is restricted to administrators.